The On.Terraria.Graphics hook classes for StormLightningDrawer, FlameLashDrawer and LightDiscDrawer do not build. Each class is declared as a plain static class in two files, and both files declare some of the same hook_/orig_ delegate pairs, such as StripColors, StripWidth and cctor. I want each of these classes to compile as one type, with every hook and orig delegate declared exactly once. Mods that subscribe to events like StormLightningDrawer.Draw or use hook_WaveTransition must keep working with the same public names and signatures.

Right now this file declares On.Terraria.Graphics.StormLightningDrawer as a non-partial static class. It holds the delegate pairs for StripColors, StripWidth, WaveTransition and cctor, and the comment about positions and rotations suggests it also holds the Draw pair. Another file declares a second non-partial StormLightningDrawer in the same namespace. That file holds the Draw event and its own hook_/orig_ pairs for Draw, StripColors, StripWidth, WaveTransition and cctor. Two non-partial declarations of one type will not compile, and even if they were partial, the duplicated delegates would still collide. FlameLashDrawer and LightDiscDrawer have the same overlap.

I could delete one file for each class, but the two files split the members between them, and each carries doc comments worth keeping. Instead I will mark both declarations partial and give every delegate exactly one home. In this file I keep the Draw and StripColors pairs. The StripWidth, WaveTransition and cctor pairs stay only in the event file. The event file gives up its copies of Draw and StripColors. The catch is that the doc summaries on WaveTransition and cctor live only in this file, so they go away with those declarations unless I move them into the event file. FlameLashDrawer gets the same split. For LightDiscDrawer, this file is being trimmed the same way, but its event-side file still needs a look to confirm it becomes partial and still declares StripWidth and cctor.

WaveTransition needs care because it is static and takes no self, so its signature has to survive exactly. The tests should pin down that the assembly builds, and that each hook_ and orig_ type exists once with an unchanged signature. They should also check that handlers for Draw, StripColors, StripWidth, WaveTransition and cctor still attach to their events.